Statistics that the data store cannot compute itself, such as area under the curve, come out wrong when the field is filtered. A filter like Label equal to "Trunk" is ignored, so every element is counted. For unitized fields, the filtered values can also come back in the wrong unit. Statistics under a filter should cover only the matching elements and be reported once in the working unit.

When the broker query throws in the unfiltered branch, the catch block computes the statistics in memory over base.GetValues() for every element. It then sets statisticsComputed to true no matter what. The branch can still be reached while fcTime holds filters, so a filtered request silently falls back to unfiltered data. I will guard that fallback with fcTime.Count==0 and set statisticsComputed from whether values was actually produced. When it was not, the filtered path further down runs.

In that filtered path, the fallback calls GetValues((HmIDCollection)ids). That probably returns values already converted to the working unit, but the result is converted again further down. Instead I will take base.GetValues() as storage-unit values, copy out only the matched ids into a new HmID-to-double dictionary, and compute from that, so conversion happens exactly once. The sibling field class has the same pattern and needs the same fix. Tests should use three pipes with two labelled "Trunk" and request Count, Sum and AreaUnderCurve, forcing the in-memory path. They should assert count 2 and the Trunk-only sum, for both an integer field and a unitized field in its working unit.